Two settings serializers misbehave at the edges. Saving app-config settings to a bare file name, with no folder, should write the file into the current folder. Reading registry settings that were never saved should just return nothing, and it should not leave an empty key behind under HKLM.

The config serializer checks whether the directory exists by passing Path.GetDirectoryName(_fileName) straight into Directory.Exists and Directory.CreateDirectory. For a bare name such as "ayarlar-x.config" the directory part is empty, so creating it probably throws. The fix is to create the folder only when the directory part is assigned. On the registry side, Deserialize opens the root key writable and calls CreateSubKey for the setting key, so every read makes the key. Because of that, the existing null-return branch can never run. Opening the root key read-only and calling OpenSubKey instead lets a missing key come back as null. I also close setKey, rootKey and key, which the current code leaves open.

In the tests I pin both cases. A bare file name is serialized, checked to exist, and deleted in a finally block. Deserializing a never-written "Yok" setting returns null, and afterwards Registry.LocalMachine.OpenSubKey on root plus "\Yok" is still null.